The native plugin bridge mishandles strings in two places. A synchronous action whose response pointer comes back null is passed straight to the string reader. The async callback copies its result into the caller's buffer using the character count, not the UTF-8 byte count, and never writes a terminating zero. Non-ASCII results get truncated or leave junk behind, and the copy can run past the buffer. Both paths should handle these cases correctly.

In the synchronous path, after se_plugin_action fills response, readString(response) runs with no null check. The code already tests repRst against null before calling se_plugin_delete, so a null response should simply produce a null string and skip the delete. I'll guard the readString call with a null check.

The async callback is the bigger problem. It copies handleResult.Length bytes out of the UTF-8 encoding. That cuts multi-byte text short, writes no trailing zero, and ignores repLen, so the native side may read past the end or the copy may overrun the buffer. I'll encode the string once and copy at most repLen - 1 bytes. Then I'll write a zero byte at the end of what was copied. I'll also skip the copy when repLen isn't positive, because there's no room even for the terminator. Truncating in the middle of a multi-byte sequence is still possible, and I accept that for now. The assignment to the by-value repLen stays as it is. A test should cover multi-byte results, results longer than the buffer, and a zero-length buffer.